When the server loads its database configuration, the SSH password is read from the stored config and used exactly as written. The DB password, by contrast, is stored encrypted and decrypted on load. This means the SSH password has to sit in the config in plain text. It should be stored encrypted and decrypted at load time, the same way the DB password is.

Right now the config loader decrypts DbPass by calling Crypto.Decrypt2 with DbHost as the first argument and the stored dbPass value as the second. SshPass is simply the ToString of the sshPass entry, with no decryption. I want SshPass to follow the DbPass pattern. Decrypt2 takes a host as its first argument, so the natural counterpart for the SSH secret is SshHost. SshHost is already assigned before SshPass, so the ordering rule the existing comment describes for DbHost/DbPass also holds here. I'll extend that comment to name the SshHost/SshPass pair, so nobody reorders those assignments later.

The main consequence is on the writing side. Whatever saves or edits this config probably has to encrypt sshPass with the same scheme, keyed on sshHost. That still needs checking, along with any existing deployments whose config holds a plain-text sshPass, since those would now be passed through Decrypt2. How Decrypt2 handles input it can't decrypt is worth looking at too. If an empty password is allowed, for example when RequiresSshKey is true, that case also needs a look. A test should encrypt a known SSH password against a given host, load the config, and assert that SshPass comes back as the original value.